The event handler that sends notifications to users does nothing today. It logs, waits on nothing, and reports success with a "NOT IMPLEMENTED YET" note, so subscriptions configured to notify someone silently deliver nothing. The target user id is also read as a number and defaults to 0, but user ids in the system are strings, so a real user could never be named. The handler should e-mail the configured user: the title becomes the subject, the message becomes the body. It should fail clearly when the message or user id is missing, or when the user can't be reached by e-mail.

Right now SendNotificationHandler reads title (default "Event Notification"), message, userId as a long defaulting to 0, and severity (default "Info") from the subscription's HandlerConfiguration. It rejects an empty message, logs, awaits Task.CompletedTask and returns a success result marked as not implemented. The userId and severity values are never used. The cause is simply that delivery was never wired up. The long type is also wrong: user ids are strings, so a configured id is probably unconvertible and falls back to 0.

I'll read userId as a string and make it required, failing with a clear message when it is blank, the same way message is handled. The handler shouldn't take the mail machinery as constructor dependencies, because the sibling handlers I'm finishing at the same time (SendEmailHandler, AddToQueueHandler) resolve their services from a scope created off _serviceProvider for the duration of one execution. I'll do the same here. From that scope I take IUserReadService to look up the user with FindByIdAsync. I also take IUserNotificationService to send, rather than calling IMasterMailService directly as SendEmailHandler does. The notification service already knows how to pick the mail account for user notifications, so the handler passes only the title, the message, the address and the cancellation token. Severity stays read but unused, and I'll update the comment to say so.

Edge cases: the user may not exist, or may exist with no e-mail. I collapse both into one failure, "User {userId} is not found or has no e-mail address", checked before logging the send. Whitespace-only ids and messages are rejected by IsNullOrWhiteSpace. Exceptions from the lookup or the send fall into the existing catch, which turns them into a failure result. The success message drops the "NOT IMPLEMENTED YET" suffix. The XML doc comment needs the new userId type and a note that delivery is by e-mail to the user's address. I should probably also check that existing subscriptions storing userId as a number still convert to a string, and that IUserReadService and IUserNotificationService are registered in the container the event handlers run under.

Tests should pin down several outcomes. A missing message fails. A missing or blank userId fails. An unknown user, and a user with an empty Email, each fail without calling SendEmailNotificationAsync. A valid user causes exactly one call with the title as subject, the message as body and the user's e-mail, and returns success. When the notification service throws, the result is a failure rather than an unhandled exception.